The geometry comparison routine and the object-creation test setup in the test tool use vague local names: `flag`, `trueflag` and `text`. When reading the nested comparison loop, it takes effort to tell which boolean is the per-element match and which is the overall result. In the setup code, `text` reads like geometry text rather than a user's typed reply. I'd like these locals renamed so the code says what it means. Behaviour must stay exactly the same: the same notifications, the same matching rules, and the same fallback when the count cannot be parsed.

The comparison block takes two geometry collections, g1 and g2, and computes shift1 and shift2 with CommonTests.getMinPoint. Then, for each EntityGeometry in g1, it scans all of g2. A local `flag` becomes true whenever a pair of the same kind matches. Two point geometries always match. Circular arcs, line segments, elliptical arcs, polylines and text geometries go through the corresponding CommonTests comparer with the shifts. After the inner loop, if `flag` is still false, `trueflag` is set to `flag`. At the end, `trueflag` decides whether "Объекты равны" is shown. Both names say nothing about their role, and `trueflag` reads almost like a constant. I'll rename them to `matchFound` and `allMatched`, which describe exactly what each one tracks.

I'm keeping the assignment `allMatched = matchFound` rather than rewriting it to `allMatched = false`. The two are equivalent inside the `!matchFound` branch, and the goal here is a pure rename with no change to control flow. The same goes for the missing break or early exit once a match is found, and for the one-directional matching that never consumes elements. The existing comments already document those semantics, and changing them would change which pairs count as equal. It's out of scope.

The second spot is where the test gathers input through inputJig.GetText. It reads a count, which defaults to `countobject` = 1 and is parsed with Int32.Parse, swallowing any exception. It then reads a column name, which defaults to "Объект". The same local `text` holds both replies. That is confusing in a file full of text geometry and CompareTextGeom. I'll call it `answer` and keep reusing the single variable for both prompts, as the current code does. I'll leave the empty-string checks alone, along with the try/catch that keeps the default when the input does not parse.

Nothing outside these methods should refer to the locals, since they are declared inside the method bodies. Still, I'll confirm that no later code in the same methods, beyond what I'm editing, reads `flag`, `trueflag` or `text`. A leftover reference would either fail to compile or, worse, bind to a different variable with the same name in an enclosing scope. I also need to keep the prompt strings byte-for-byte identical, because users see them.

Since behaviour is meant to be unchanged, the tests should pin down the existing results. Two collections where every g1 element has a counterpart should show the equal notification. A g1 with one unmatched element should not. Any two point geometries should match regardless of coordinates. Several g1 elements matching one g2 element should still count as equal. On the input side, an empty reply keeps the defaults of 1 and "Объект", and a non-numeric count keeps 1 without throwing.